The Banking window lists the site's shifts whose takings are still to be banked. It lets the user count the cash to bank by denomination and tick the cheques to bank, and it shows the totals. It has no way to actually bank them, though. The counted cash and the ticked cheques never reach the server, and the shifts stay on the list. Users need a Bank action that sends the counted cash and ticked cheques for their site. Afterwards the window should show only the shifts and cheques still to bank, with the cash total reset, so the same takings are not banked twice.

Today frmBanking loads the shifts to bank from wsMain.ShiftToBeBanked. Count Cash fills gdsCurrency through frmShiftCash, and its total goes into txtBankCash. Cheques fills gdsShiftCheque from wsMain.ChequeToBeBanked through frmShiftCheque. Nothing sends any of this back, so the form only totals things and the user cannot complete a banking. The web service probably already exposes UpdateBanking taking the currency dataset, the cheque dataset, the cash amount, the site ID and a dealer code. I still need to confirm that signature against the service proxy.

I'll add a Bank button next to Close. Its click handler calls Common.oWS.UpdateBanking with gdsCurrency and gdsShiftCheque as they stand. It passes CDec(Val(txtBankCash.Text)) and cSession.LogedInSiteID and DealerCode. It then sets txtBankCash to "0" and reruns frmBanking_Load so the grid and the cheque datasets are fetched fresh. I considered removing the banked rows from the local tables instead, but reloading from the server is simpler. It also keeps the form honest about what the server now holds, including cheques that were left unticked. Errors go through mCommon.MsgBox with the same caption pattern as elsewhere, so a failed call leaves the form's state untouched. The cash is reset only after the call succeeds. Reloading has to refill gdsShiftCheque too, not just the shift grid. Otherwise the cheque label would still count ones already banked, and I need to check that the load path does that.

The existing test, Banking_TotalsTheCashCountedAndTheChequesTickedToBank, stops at checking the totals. I'll extend it and rename it to Banking_BanksTheCashCountedAndTheChequesTicked. The fake server needs to know that UpdateBanking clears shifts outright and cheques only where IsBanked is set. That is expressed through the DoneBy extended properties on tblShiftToBeBanked and tblShiftChequeDetail. After clicking btnBank, the test checks several things. The logged call must carry both datasets with their row counts, BankCash=62 and SiteID=1. dgvShifts must be empty. gdsShiftCheque must hold only cheque 100201, the unticked one, while 100202 has been banked. txtBankCash must read "0", and no message boxes may have appeared.

One edge case worth noting is txtBankCash holding text that isn't numeric. Val returns 0 then rather than throwing, so the call still goes through with zero cash. That matches how the total is read elsewhere, but it is worth remembering. Whether banking with nothing counted should be blocked is a separate question I won't settle here.